The event-log model code is hard to read. Local names such as lstRetVal, attrZ and bWDoWykresä say little about what they hold, and bWDoWykresä also carries an odd stray character. On top of that, ZapiszDoPliku makes an extra copy of the event list even though WszystkieZdarzenia already returns a fresh sorted list. I want descriptive Polish names for these locals and no redundant copy. The files written in both formats must stay exactly as they are today, because the exported logs feed chart tools and later analysis.

WszystkieZdarzenia builds a new list on each call. It appends the application, screen and eye-position logs and sorts the result by Czas. ZapiszDoPliku then calls .ToList() on that result, which copies an already private, already sorted list a second time, and walks the copy. The comment on that line already admits the copy is needless. The names are also unclear: lstRetVal is a generic "return value", attrZ gives no hint that it holds an event, and bWDoWykresä mixes a type prefix with a misspelled word. I plan to rename them to wynik, zdarzenie and czyDoWykresów, so each name says what the value is in the same Polish the rest of the file uses.

I can drop the copy and loop over WszystkieZdarzenia directly. The getter runs once when the foreach starts, and it hands back a list that nobody else holds a reference to. Iterating it is therefore the same as iterating the copy: same elements, same order. The sort still runs exactly once. The tie order of events with equal timestamps, which the existing comment says is unstable, is neither improved nor made worse. I considered keeping a named local for the sorted list to aid debugging. But the copy was the only reason that local existed, and the getter's own comment already documents that it returns a fresh sorted copy.

Everything else in ZapiszDoPliku must stay byte-for-byte the same. That covers the '#'-prefixed header, written only when format is DoWykresów. It also covers the '#' prefix on ZdarzenieAplikacji and ZdarzenieEkranu lines in that mode, and the blanket replacement of ',' with '.' on every line, including commas in descriptions. The overwrite behaviour of the StreamWriter and the surrounding try stay as they are. Any format other than DoWykresów still writes the plain log. The same naming clean-up belongs in the statistics export loop, where zmiennaD becomes statystyka, so the model code reads consistently.

A test should save a model holding application, screen and gaze events to a file in both formats and compare the output against expected text. It should check that the header appears only in chart mode, that only the non-gaze lines get the '#' prefix there, and that commas turn into dots. It should also check that events from the three logs come out interleaved in time order. A case with an empty model is worth adding too: the chart format should write just the header, and the plain format should produce an empty file.